On an installation without a licence, the contact-card area must not load or create the user's own staff contact card. Opening the card view or asking it to show the own QR code should leave no card details visible and add no staff contact card to the data store. Today nothing guards this expectation, so a later change could quietly start writing cards for unlicensed users. I want this behaviour pinned down so an unlicensed installation stays free of contact-card data.

The contact-card view model is resolved from the desktop host's service provider and exposes LoadAsync, a ShowOwnQrCommand, and the IsLicensed and HasDetails properties. Since I am only adding a test here, I expect the view model probably already skips loading and creating the own card when no licence is present. The real risk is the command path: "show my QR" could easily lazily create a card on demand. So the test should cover both the initial load and that command, not just the load.

I could build the view model by hand from the existing _store fixture. But then the test would depend on whichever collaborators I chose to pass in. Instead I build the real DesktopHost against a fresh temporary app-data directory, selected through DesktopHost.AppDataEnvironmentVariable. A fresh directory has no licence, so the starting state is unlicensed without my having to arrange anything. Some code probably reads GalneRen.Desktop.App.Services, so I set it, and I initialise AppState before resolving ContactCardViewModel, just as the running app would. Cleanup puts App.Services back to null and deletes the directory. It tolerates an IOException in case files are still locked, so the test does not fail on teardown.

The assertions are that IsLicensed is false, HasDetails is false, and IDataStore.StaffContactCards has a count of zero after both calls. That last check matters most, because it catches a card being persisted even if the UI hides it. The test needs new usings for the App services, the Core abstractions and the DI extensions.